Members whose subscriber ID or claim collections were never populated cause null reference exceptions. Checking whether a member is a subscriber fails when SubscriberMemberID is null, and requesting medical, Rx, accumulator Rx or behavioral claims fails when that list was never set. These calls should instead treat missing data as empty and return normally.

Right now IsSubscriber reads SubscriberMemberID.Length and compares it to zero, so a null ID throws instead of being treated as "no subscriber ID", which is what an empty string already means here. The four claim getters each call OfType<Claim>().ToList() directly on _claimsMedical, _claimsRx, _claimsAccumRx and _claimsBehavioral, so any list left null, probably by a loader or serializer that skips absent sections, blows up the caller. Using string.IsNullOrEmpty keeps the empty-string result and makes null give true as well.

For the getters I'll coalesce each field to a fresh empty list of its own type at the point of use instead of initializing the fields, because I can't be sure every construction or deserialization path goes through an initializer. The getters already return new lists, so callers see an empty list and never hold a reference to the field. Tests should check that IsSubscriber is true for both null and "" and false for a real ID, and that each getter returns an empty list rather than throwing when its field is null.